On the controller-role form, the Generate Groups and Generate Users entries show the count box and the Generate button, but clicking Generate does nothing. Nothing is created and no message appears. Clicking Generate should create the typed number of groups or users on the selected site, whichever menu entry opened the panel, each with the next id the controller hands out. A bad count should be rejected with a message. If the controller refuses a request, the user should be told why, and a successful run should report how many were created. This saves adding records one at a time.

Today `GenerateGroups` and `GenerateUsers` only set `lblGenerate.Text` and call `ShowGenerate`, which makes the button visible. `btnGenerate_Click` is empty. The form therefore doesn't record which of the two modes the user picked, and the click has no behaviour. I'll add a private bool that each entry point sets, groups true and users false, and the click handler will branch on it. Parsing the label text to find the mode would be fragile, because the label is translated.

In the handler I take `SelectedConnection`. I return early if it is null or if `CheckForOpenSettings()` fails, the same guard other actions probably use. I parse `tbGenerate.Text` with `int.TryParse` and reject any value below 1 with an error box titled with the label text. For each record I follow the controller's two-step protocol on one `CyritraTrans`. First I send `CyritraNewGroup` or `CyritraNewUser`, which should come back as a `CyritraUserReturn` holding a fresh record with its id. Then I send that record back as `CyritraAddGroup { Record = ... }` or `CyritraAddUser(...)`. Sending the add with ids I pick myself would collide with ids the controller has already assigned. Asking for each id in turn keeps the controller authoritative.

The edge cases are a missing reply, a NAK, or an unexpected reply type at either step. If the new-record reply isn't a user return, or it has no records, I skip the add and let that reply fall through to the check. Any final reply that isn't a `CyritraAck` goes to `RefusalMessage.Show`, which separates a no-privilege NAK, any other refusal, and no reply at all. The loop then stops. Records made before the failure stay on the controller. That is acceptable here, but the user only sees the refusal, not a partial count. On success I show `@Main_Generate_KEY_2` followed by the count. The casts to `MelderiaGroup` and `MelderiaSu` assume the controller returns the matching kind. That is probably true, but it is worth confirming.

Two other things need doing: the string keys `@Main_Generate_KEY_1` and `_KEY_2` must be added to the translation tables, and `RefusalMessage` is internal to CPFormsControlsLib, so I need to check that this form can reach it. Tests should cover rejecting "0", "-1" and non-numeric input without sending anything, sending exactly N new/add pairs of the right kind for each mode, and stopping after the first NAK with the refusal shown.